Putting a smart card on a designer page next to tables fails with an error. The card's property indexer reads from a card object that does not exist yet. Reading the total value and current code properties should not fail before the card is set up, so the control can be placed cleanly.

The indexer for IProperties re-reads indexes 8, 9 and 12 from the card on every access. Index 9 divides card.objConfig.ValueCollected by fRate, and index 12 reads four bytes with card.ReadString at the code address. Until setDefault or OnDeserialize runs, card is null, so any read of those entries throws a null reference. That probably happens when a freshly dropped SmartCard's properties are listed. The simplest fix is to leave the stored value alone when there is no card. Cases 9 and 12 break out early and return the descriptor with the value it already has. Case 8 is outside this fix, so its handling needs a look, as does anything else that reaches card before it is set. I also update the summary to say that 9 and 12 keep their values before a card exists.

This fix goes alongside another one. A DataGrid with no DataSource errors when it loses focus under Mono, so tables get their own guard in a separate file. The UI test puts three EPTables and then a SmartCard on a new page. It checks that the status bar stays empty, that three tables are on the page, and that the single child is a SmartCard.